In 三期月別図表, choosing 営業利益 or 経常利益 as the graph kind gives an empty chart. The client's profit rows are not labelled with those words. Their total accounts show names such as 営業損益 or 経常損益. The form looks for a row whose name equals the kind name exactly, so it finds nothing. For those two kinds the chart should show the client's actual operating and ordinary profit lines, whatever name the client uses, the way 06-52 does. The test should check that printing with 経常利益 chosen shows its title and the seeded sale amount.

At present frmZaiKb2SankiTsukibetsu takes the selected kind and uses its entry in KindNames as the chart title. It uses the same string to find a row in each month's profit-and-loss table, matching on the trimmed KamokuName. That works for rows like 売上高, whose names are fixed. It fails for 営業利益 and 経常利益, because those rows come from the client's total accounts (合計科目), and the display name can be 営業損益 or 経常損益. When nothing matches, every month is skipped, so the chart has no data.

The fix is to look those two rows up by their total account's element ID, the same way 06-52 does. I'll map kind index 4 to EigyoSonneki and index 5 to KeijoSoneki. For those kinds I'll ask ZaiFwGokeiKamokuLogicGW for the total account by that ID, take its trimmed HyojiName, and match rows against that name instead. The chart title stays as the kind name, so the user still sees 経常利益. One alternative is to add the variants 営業損益 and 経常損益 to KindNames or the matching rule, but a client can rename these accounts, so guessing names would break again. Going by element ID follows whatever name the client has set. If the lookup returns nothing, lineName is Nothing. Only a row whose KamokuName is blank equals Nothing in VB, so otherwise the chart is empty, which is no worse than today.

The existing test F9DrawsTheMonthsChartAndF10PrintsIt runs SankiTsukibetsu only with the default kind. I'll add an optional kind parameter. When it is set, the test selects that item in cmbGraphKind before pressing F9. The SankiTsukibetsu case will pass 経常利益 as the kind and 【経常利益】 as the line pattern, meaning the printed output must contain the title. The test already asserts 110,000, and with 経常利益 chosen that amount must come from the seeded total 経常損益 row. The old name-only match would have missed that row. I'll also extend the comment about what the line check means.

The seed data that WithSales builds probably already contains a 経常損益 total account with KeijoSoneki as its element ID. That still needs a look, because the new assertion depends on it. Kind 4 is not exercised by the test. It goes through the same code path, so I accept covering only kind 5.